The DataComms DFIR decomposition code for the TCP/UDP nodes no longer lines up with the current compiler and DFIR plugin API. It still calls the terminal associator's by-name association method. It also imports a TcpUdp data-types namespace that is being dropped. Depending on that import, short names such as Diagram and Terminal may become ambiguous. These files need to build and decompose correctly against the updated API, with outer terminals still mapping to the same inner primitive terminals as before, so the affected nodes keep compiling.

In this file, the legacy primitive creation loops over the terminal data and associates each outer terminal with the matching legacy-node terminal by calling AssociateTerminalByName(data.Name, terminal). The address terminal is skipped when associateAddressTerminal is false, because it is fed by a wire from the conversion node instead. On the StringToIpWithZeroDefaultValue path, the same outer AddressTerminal.Name is associated with both NameTerminal and DefaultNameTerminal, and NetAddressTerminal is wired to the legacy node's fourth terminal (ElementAt(3)). That method is going away. The associator now exposes AssociateTerminalByIdentifier, so every call site moves to it with the same arguments. Associations keep their current meaning, and the identifier passed is still the terminal data name.

The TcpUdp namespace import goes as part of the same cleanup. With the remaining usings, "Diagram" and "Terminal" probably resolve to more than one type. I am adding explicit aliases to the NationalInstruments.Dfir types, matching the existing Node alias. That is more local than fully qualifying every use. Sibling node files need the same treatment. In two of them, DecomposeWhen also moves from DecomposeLate to AfterSemanticAnalysis, probably because the strategy enum changed, but this file does not touch that. The hard-coded ElementAt(3) index stays as it is, and its comment stays accurate only if _terminalData ordering is unchanged.

A test should decompose this node both with the address wired and with the conversion path. It should check that the outer address maps to both converter inputs and not to the primitive's address terminal. It should also check that every other terminal still associates one to one with the legacy node.